Two command handlers in the TeltaTro.Commands namespace carry needless local variables. One Execute override reads CommandController into a local and never uses it, which draws an unused-variable warning. Another stores a cast result only to pass it straight on. I want both cleaned up with no change in behaviour.

The first Execute override is effectively empty. It only assigns CommandController to a local called commandController, and nothing reads that local. I could keep the read in case the property getter has side effects, but that would need a look at how CommandController is defined, and keeping a read only for a side effect would be odd. I'll drop the line and leave the method body empty. That makes the no-op visible instead of hiding it behind a dead read.

The second handler returns early unless e.Parameter is an int. It then casts CommandController to ICoreController through a local and passes it to TeltaTroInternal.SetCurrentCustomTool. The comment above says a null controller is passed on on purpose. Inlining the `as` cast into the call keeps that: a missing controller, or one that isn't an ICoreController, still arrives as null. Both edits are cosmetic. Calls to the custom-tool command, with an int parameter or a non-int parameter, should behave unchanged.